The banner placement code switches on the size and position enums by casting them to int, and every case label casts its enum member to int as well. That makes the logic harder to read. It also gives up the compiler's checking that each label belongs to the enum being switched on. A label from the wrong enum, or a stray integer, would compile without complaint. The banner classes should switch on the enum values directly, with placement behaviour exactly as it is today.

In AdWebViewBanner, the margin setup switches on (int)bannersize and then on (int)displayposition. Every label has the form case(int)BannerSize.SIZE_320x50 or case(int)DisplayPosition.Top_Center. Each handled combination of size and position then adjusts some of left, top, right and bottom, and the Top_Center and Bottom_Center cases call SetMargins on webViewObjectBanner. The int casts add nothing, because C# switches on enums natively. What they do is hide type mismatches: an integer-cast member of some other enum would still match a label here. ImobileSdkAdPlugin has the same pattern in its name-based branches for imobileAdBanner and imobileAdBigBanner. That file also wraps transform in redundant parentheses, which I will drop while I'm there.

The fix is mechanical. I switch on bannersize and displayposition as they are, and use plain enum members as the labels. I'm not replacing the switches with lookup tables or per-position methods. That would move the margin arithmetic around and risk changing the behaviour, while the aim is only readability and type checking. None of the case bodies change. That includes the Custom branch for SIZE_300x250, which centres horizontally from the sprite's untrimmed bounds, and every existing break.

Edge cases: I'm assuming bannersize and displayposition are fields of the enum types, not ints. I need to confirm that, or the new switches won't compile against enum labels. Positions with no case, such as Top_Right in AdWebViewBanner, still match nothing and fall through as before, because there is no default branch either way. A check should confirm that each size and position pair yields the same margins as before. It should also confirm that the project builds cleanly, so no label from a foreign enum has slipped in.